The wall's social action buttons only have their original look. Screens using the newer design need a second look: the icon on a round background in a chosen colour, or transparent with a stroke, and the icon and label in a matching foreground colour.

Today this button control styles itself only through its private InitView, so a host screen cannot recolour it. The newer design wants the icon inside a circle filled with a given colour, or transparent with a stroke, and the icon and label text in a foreground colour. I'll add a public InitViewV2 that takes ARGB ints and a stroke flag. It leaves the existing InitView path alone, so screens with the old look don't change.

InitViewV2 has to bail out when Content is null, because the inflated view may not exist yet. The img_icon and lbl_description lookups use null-conditional calls in case a layout lacks one of them. The circle drawing belongs in the shared image-view formatting extension, not here. The sibling button controls probably get the same method. The like button also has to keep its foreground tint when it redraws its icon, which is why it stores the colour. A test should check both icon and label colours, and both stroke settings.